Asking the clan for help is broken. When the check call for a help request passes, the real request is never sent. When the check says "not now", the request is sent anyway. The request should go out only after a successful check, the same way other two-step actions work.

Right now the first `RequestHelp` call, with the last argument false, acts as a check. The code sends the real call, with the last argument true, only when that check returns `ClanReply.NotNow`. That is the wrong way round. The two-call pattern used elsewhere, such as `ImmediateBuild`, `Upgrade` and `Build` with `ChangeCityReply`, applies the change only once the false call reports success. So a successful help check today leads to nothing being sent. I'll change the condition to `ClanReply.Success` and rewrite the comment to match. I'm not adding any retry path for `NotNow`.

The `NoResources` branch still shows `MessageBoxLayer.ShowNotEnough` with the immediate request cost. `immediate` is still evaluated separately for each call, and a null `immediate` still means an immediate request.

A test should pin down three things. `Success` triggers exactly one follow-up call with true. `NotNow` triggers no second call. `NoResources` opens the not-enough dialog.